When recalculating an employee's base salary against the wage floor or the agreed grade minimum, the stored `salaire_base` is always treated as a percentage. Some employees have an actual monthly amount stored there, and then the computed base comes out absurdly inflated. Such records should be handled as 100% of the reference minimum so that base pay and hourly rate come out correct.

Both branches multiply the stored `salaire_base` from `dt.Rows[0]` by `num` and divide by 100. The grade-minimum branch also scales by `heures_base_mensuel / 151.67`. The result is rounded to two places, away from zero, and then `taux_horaire` is derived from it. That only makes sense when the column holds a percentage. Some rows probably hold a monetary amount instead, and multiplying that by the minimum produces a huge salary and hourly rate. I can't tell the two cases apart from the row alone, so I'll use a magnitude test. Any stored value above 1000 is taken to be an amount and replaced by 100, which means "exactly the minimum". Smaller values keep working as percentages. I'm not computing a ratio from the stored amount because the comments say we always start from the stored percentage rather than the adjusted base.

The threshold is strictly greater than 1000, so a stored 1000 is still treated as 1000%. I'm assuming no genuine percentage goes that high. I'll update the comment to state the rule. Tests should cover a stored percentage such as 105, which must be unchanged. They should also cover a large stored amount in both branches, which must produce exactly `num` (time-scaled in the grade branch), and the boundary values 1000 and 1000.01.